The input validation in the tiling form declares two locals that hold TryParse results nobody reads: an int for rows and columns and a double for width and height. Related code also computes version numbers it never uses. These unused locals cause compiler warnings and suggest the values matter when they do not. The goal is to remove that clutter and keep validation behaviour and messages exactly as they are.

IsInputValid only checks whether the text parses. When radioButton_byTileNumber is checked, it runs int.TryParse on textBox_rows and textBox_columns and returns true if both succeed. Otherwise it runs double.TryParse on textBox_width and textBox_height. Each failure shows its own MessageBox and returns false. The parsed values land in num and num2, which are initialised and then never read. In a related constructor, major and minor are read from the calling assembly's version, but only build goes into the "Build: " string.

I'll use discards (out _) in the TryParse calls, since the values are never needed. I could keep the locals and suppress the warning, but that still implies the values have a purpose, so discards are the more honest choice. I'll drop the now-empty declarations. The order of checks, the conditions, the Resources keys and the early returns stay the same, so behaviour is unchanged. This needs C# 7 discard support, which the project probably has, but I should confirm it. In the constructor I'll remove major and minor and keep build. A test should pin down that non-numeric rows, columns, width or height still fail with the matching field message, and that valid input still passes.